Inside a regular room, the rookie mission panel shows its reward in the wrong place. When a mission pays a single item, the icon and amount are written into the second reward slot. That slot is hidden unless there are two or more items, so the player never sees what the mission pays. The in-room mission flow also has no automated test.

I want the single reward shown in the primary slot. I also want a test that plays the flow: catch a pufferfish to finish the first rookie mission, see the next one appear, and then complete the timed mission by catching another pufferfish in time. The test should confirm the rewards actually reach the player's gold.

In UIRookieMission, the second award slot is switched on only when `items.Count >= 2`. The `items.Count == 1` branch then calls SetIcon and ResizeSprit on `m_awardIcon1` and sets `m_awardNum1.text`. Those are the widgets that were just hidden. The primary `m_awardIcon`/`m_awardNum` pair is never filled for a one-item reward, so the visible label keeps whatever it held before. The fix is to point that branch at `m_awardIcon` and `m_awardNum`. I'll also check the two-item branch, because it probably fills both slots and should stay as it is.

Nothing tests missions inside a room, and that is how this went unnoticed. The FishingTests helper already walks from the hall into a seated regular room: it clicks "Rooms/1003", waits for the room list, clicks "Tween/Rooms/1010", waits for the FishGame scene, then runs 0.6 s. I'm moving that walk into GameWorld as EnterRegularRoom so mission tests, equipment tests and fishing tests share one route instead of copying it. FishingTests' InRoom then reduces to EnterHall plus that call.

The test needs a fish to die on the server's terms. Stepping the engine quickly won't do, because the sea is driven by the server, so the helper has to keep to real time. Inside a Pump with a 90000 ms budget, it looks up a live pufferfish (FishType 3, not dead, |x| under 5 so it is on screen). On every fourth such frame it presses and releases UICamera at the fish's screen point. Each pass sleeps 15 ms, which gives a few taps a second, roughly like a player. The predicate passed in decides when to stop. Asserting that Press returns true checks that the tap actually lands on something, so a missed tap fails visibly instead of silently.

What the test should pin down: after entering the room, the rookie panel appears with name "新手任务一", target "0/1" and award "2000". The "2000" check is the one the UI fix makes pass. Hunting until CurRookieMission.Id is 23002 shows that the first mission is claimed and replaced by "新手任务二". The SINGLEMISSION screen should then be up, named "限时任务". Hunting again until CurRealTimeMission.Status is FINISHED should show its "Success" child. Gold should then exceed 10000: the starting 1000, plus 2000 and 8000 in rewards, minus the shots fired. I pump for that because the money update arrives asynchronously.

Edge cases: a pufferfish may not be in view for a while, which is why the budget is long. The shots spent must not eat too far into the margin above 10000, which is another reason to tap only every fourth frame. I quit the room at the end so the servers shut down cleanly. I assert that no exceptions occurred except ones mentioning UIChat.OnEnable, which this flow seems to raise and which I'll look into separately.